A configurable terminal needs to build fixed-point output limits from the values it stores. Those values are a requested number of integer bits (zero or less meaning "use the formula's range"), a word-length cap with its accompanying number, the guard bits, and how the terminal overrides its type. Today there is no single way to turn those raw values into limits, so each caller converts the range itself and risks getting it wrong.

FixedPointOutputLimits is built through its constructor, which takes a strategy, a range given as a FixedPointWordLengthLimit, a word-length-limit reference, an offset, guard bits and a TypeOverrideKind. The terminal does not hold a FixedPointWordLengthLimit for the range. It holds a plain integer count of integer bits, with zero or less meaning "not requested". The VI model's DFIR builder would have to map that integer itself. I would rather keep the mapping in one place beside the other creation helpers in this type. So I'm adding a static Create that takes the terminal's values in the order it stores them. It maps a positive rangeLimit through FixedPointWordLengthLimit.Create and anything else to FixedPointWordLengthLimit.FixedPointRange, then calls the constructor.

The guard bits pass straight through, so -1 still means the settings' default, as the doc says. The edge to get right is the boundary: exactly 0 and any negative value must both give the formula's range, and 1 must become a one-bit limit. A test should pin down those three cases. It should also check that typeOverrideKind, strategy, the word-length reference and offset end up on the resulting limits unchanged. The DFIR builder call site still needs a look so it uses this helper.